The test kit launches the lab server on a background thread by loading its assembly through reflection, then sleeps half a second and hopes the server is listening by then. This is slow and can fail if startup takes longer. Tests should start the server directly and get a server that is ready as soon as the call returns.

Right now TestKit picks a free port, creates the temp data directory, and then loads "LabServer" by name with Reflection.Assembly.Load. It invokes that assembly's EntryPoint with the port and root passed as string arguments, on a background thread. A fixed Thread.Sleep(500) is the only thing that coordinates with the server. If the listener is slower than that, the first request fails. If it is faster, every run waits for nothing. Errors inside the entry point also go unhandled on that thread.

I'd rather call LabServer.Program.Start(port, serverRoot) directly, with a typed port and path. That needs a project reference to LabServer. It also needs Start to return only once the server is listening, and to keep serving in the background afterwards. I still need to check both of those on the LabServer side, because removing the sleep depends on them. The serverUrl and the per-test directory cleanup stay the same. A test should issue a request immediately after first startup and pass without any delay.